When a vocational student's attendance is requested, the response lists absences taken from the student's recurrent-education enrolments for the year. It should list absences from the student's own vocational enrolments. As things stand, a vocational student sees subjects and absence counts that belong to a different kind of enrolment, or sees nothing at all. The attendance view should show, for each vocational enrolment the student has that school year, the absences per subject recorded against it. Years other than that one, and other students, must not be counted.

Today `DaPKMatriculaRecorrente` reads `Pk_Matricula` from the `Matricula` table in `BdItem.recorrentes`, filtered by student and school year. `LoadFromSessionRecorrente` then goes through those enrolment keys. For each one it looks up `Fk_Turma` in the recurrent database and calls `Load(BdItem.recorrentes, ...)`. The whole chain therefore points at the wrong database for a vocational enrolment, and the summaries call it "recurrent-education" too.

The fix is to switch the database in all three places to `BdItem.profissional`: the enrolment list, the class lookup, and the `Load` call. I'm keeping the method names, even though "Recorrente" no longer fits, because their callers depend on those names. Renaming them would mean hunting down every caller. I'll rewrite the doc comments so they say "vocational enrolments". The SQL already filters by `Fk_Aluno` and `AnoLectivo`, so other years and other students stay out. Each enrolment still looks up its own class, so enrolments in different classes keep working.

The assiduidade test has to move with this. It should clear and seed `Turma`, `Matricula`, `Disciplina` and `Falta` in the vocational database only. The seed data needs a same-year enrolment for the student, an earlier-year enrolment for the same student, and an enrolment for another student. The test then pins down that a single subject comes back with a count of only the current-year absences. With two absences on the current enrolment and one on the prior-year one, that count is 2. I'd also keep a check that a user asking about an enrolment that isn't theirs still gets Unauthorized. Whether anything else calls these methods expecting recurrent data probably needs a look.